When the game starts in cards-tutorial mode, loading the lobby stops once the lobby scene and its HUD are up. Nothing ever takes the player to the tutorial's card table, and the black screen stays on. Entering the lobby in cards-tutorial mode should lift the black screen and land the player at the tutorial table with level 1's rooms dealt, so the tutorial can actually be played.

Right now the lobby state's load completion activates the lobby object and adds the "Level" panel, and that is the end of it. Whatever set the tutorial table up (level index, the tutorial's table population override, room generation, the TowerTutorial kit's Init, the tutorial manager's card-tutorial init) is not called from the game flow. The tests had to drive the population override, the table's Init and the card-tutorial init by hand. I'll add the setup at the end of the lobby load, after the lobby is shown. There I disable the black screen unconditionally, and when inTutorial is CardsTutorial I enter the table: set levelIndex to 1, apply OverridingTablePopulationForTutorial, build rooms through scr_RoomGenerator.InitForTuto from currentLevel.roomConfigList, set currentLevelState to CardTable, Init(3) the TowerTutorial table, and then Init_CardTutorial. Order matters: the rooms have to exist before the table deals and before the tutorial starts its steps. Putting this in the state, not in a test helper, is the point.

Tests should start through the lobby (a GameHost.StartCardsTutorial helper) and check several things. The black screen should be off and the state should be CardTable. The table should be the level's cardTable, with 12 cards whose configs match the rooms one to one, room 5 being "Shop". Only card 0 should be dealt first. Saved progress should shift where dealing resumes.